For sickly mothers, the chance of childbirth complications goes the wrong way as medical care improves: moderate care gives a much higher risk than no care at all. Better care should steadily lower the risk. A test should keep this from coming back.

Today GetProbabilityOfChildbirthComplications maps medical care quality through points at 0, 6 and 15, clamped outside that range. For non-sickly mothers the values are 0.02, 0.01 and 0.0, which fall as care improves. For sickly mothers they are 0.10, 0.6 and 0.2. That makes moderate care six times worse than none, and top care still worse than none. The values 0.6 and 0.2 are almost certainly a dropped zero. With 0.06 and 0.02 the sickly curve falls from 0.10 the same way the healthy one does, and the doc comment needs the same fix.

I am only correcting the constants and leaving the mapping alone. I'll add a test in the engine tests that checks the sickly case goes down at each step: the risk at 6 is below the risk at 0, and the risk at 15 is below the risk at 6. I'm checking the order rather than exact values, so small tuning later won't break the test, but an inverted curve will.